The Lua_Eq bindings in the wrapper classes name their two operands inconsistently: obj1/obj2 in most, obj/obj2 in the loop scroll rect wrappers. I want one clear, consistent naming across every wrapper, so the shared equality logic reads the same everywhere, is easy to compare, and is easy to maintain.

Each Lua_Eq checks for two arguments. It casts both Lua values to UnityEngine.Object with as, compares them with Unity's overloaded ==, and pushes the boolean result. The behaviour is correct as documented in the comments. A destroyed object equals null, and any value that is not a Unity object becomes null, so two such values compare equal. The only problem is the names. obj1/obj2 in most wrappers, and obj/obj2 in the LoopScrollRect and LoopVerticalScrollRect wrappers, say nothing about which side is which. They also differ between files.

I'll rename the operands to left and right in UIBasePageWrap and in every sibling wrapper in the same pass, so nothing is left half-converted. I won't pull the logic into a shared helper, because each wrapper registers its own callback, and a helper would change the structure, not just the names. The semantics must stay identical. A test should check that destroyed-versus-nil, non-Unity-versus-non-Unity, and same-instance comparisons all still return true.